This confirmation form in QUADEDOR.SVC03 still uses the old toolbar and edit-mode names and imports a proxy namespace it no longer needs. It should follow the current UI library naming, as the module's other forms do, so that it builds with them and behaves the same as before.

The form hides the add, save and delete toolbar buttons because records are only confirmed here. It also makes txtVREMARK1 editable only when cobVFINISHSTATE's value is "10" and read-only otherwise. To do this it uses ToolButton.New, ControlEditMode.Normal and ControlEditMode.ReadOnly, and it imports QUADEDOR.Proxy.SVC1.ServiceReference. Sibling forms in the same namespace are moving to ToolButton.Add, ControlEditMode.AnyEdit and ControlEditMode.NoEdit, and they are dropping proxy usings they don't use. This file has to follow or it will stop compiling against the updated controls.

I map the names one for one: New becomes Add, Normal becomes AnyEdit, ReadOnly becomes NoEdit. The "10" condition and the Save and Delete hiding stay exactly as they are, so behaviour does not change. Before I delete the SVC1.ServiceReference using, I still need to check that nothing else in the file refers to that namespace. A check should confirm that Add, Save and Delete stay hidden, and that the remark is editable only when the state is "10".